The session client only notices a relay room going away when the room times out. A room that closes for another reason, such as an error, leaves the join, or the wait for a host's files, hanging. Any room closure should end the attempt with a clear warning.

Today both polling paths in `SessionClient` check only for `RoomStatus.TimedOut`. The first is the join loop, which tries `Rejoin` before giving up. The second is the file-fetch path, which sets `_ended` and logs "Could not reach … for its files". A room that ends with an error never matches either check. `CoopRooms` separately maps `RoomStatus.Error` to a failed phase, so the UI and the client disagree about what a dead room means. The room statuses are being folded into a single `RoomStatus.Closed` that covers both timeouts and errors. Both checks here, and the `CoopRooms` switch, should test for that one status rather than list each failure kind.

Every closure during the join now goes through the rejoin attempt first, not just timeouts. The reason passed to `Rejoin` still reads "timed out", which is now imprecise. It probably deserves a look later. `_ended` is still set once, so the warning stays single. It still prefers `room.Error` and falls back to "the room closed". Tests should cover a room closing with an error during the join, which should trigger a rejoin attempt or end with that error. They should also check that a closure during the file fetch ends the client with the room's message.